The quotation table control does not respond to header drags, row drags or column-width updates. Those strategies target the old table widget and persist column order through a static scheme manager. Dragging a header or row, or changing a column width, in the quotation table should reorder and save the columns the same way the widget did, using that table's own scheme handling.

UpdateColumnWidthStrategy.HandleEvent currently takes a WeldalioTableWidget. It copies TableView.ListAllHeaderItems into Bussiness.ListAllHeaderItems, so both refer to the same list. It then saves the order through the static HeadSchemeManager.UpdateSchemeOrder and re-initialises the dictionary and column info. The quotation control's event-strategy map registers ReSizeColumnWidth and others but has no entries for DragHeader, DragRow or UpdateColumnWidth, so those events do nothing there.

I'll retarget the strategy to QuotationTableControl, adding a using for Weldalio.Table. The save will go through Bussiness.HeadSchemeService rather than the static manager, so the scheme is tied to that table's business object. I'm not keeping the static call because it bypasses the per-table service. DragHeaderStrategy and DragRowStrategy need the same signature change, and the three need registering in the control's map. IWeldalioTableEventStrategy's signature probably has to change too, so the remaining implementers need a look. A test should fire UpdateColumnWidth on the control and check that HeadSchemeService receives the GridIdentity and header order, and that TableView gets that same list.